The start-up code of the rsUI program no longer builds against the rest of the solution. Several references in it point at the wrong things. The subscription calls made during start-up do not resolve to the intended manager. The language synchronisation call uses a qualified path that no longer matches. The call that installs the File and Folder context-menu entries uses a member name the automation manager does not offer. I want start-up to compile again and to reach the same managers and members it always meant to, with its behaviour unchanged, so the application can be built and launched.

At start-up, Program.Main calls SubscriptionManager in a few places unqualified: isMaxRemovalTrial (with and without arguments), checkTrialPeriod and setMaxRemovalTrial. The switch over checkTrialPeriod's result already compares against rsUtils.SubscriptionManager.SubscriptionStatuses, so the intended type is clearly the one in rsUtils. The unqualified name probably clashes with another SubscriptionManager reachable from the imports, possibly one under the UI's own managers. I plan to qualify every call as rsUtils.SubscriptionManager so it matches the case labels and leaves no ambiguity. Reshuffling the using directives would be an alternative, but it could silently retarget other unqualified names in this large file.

The language step uses LanguageManager unqualified in the surrounding lines, for setCurrentLanguage and CurrentLanguage. Only the SetCurrentLanguage call goes through a Language.LanguageManager path, which probably no longer resolves. I will call it through the same LanguageManager the neighbouring lines use. I still need to check that this type really exposes both setCurrentLanguage and SetCurrentLanguage, because the pair differs only in case and their roles are unclear.

For the context menus, AutomationManager.createContentMenu has to become the member the manager now exposes, which is probably CtxMenuInstall. It takes the same ContentMenuTypes argument, and it is still called once for File and once for Folder. Other parts of the UI are being brought in line with renamed APIs in the same pass, for example the logging and event-log calls in the alerts form and the frmMain feature loading. This file is just one piece of that cleanup, so I am not changing any conditions or ordering here.

Edge cases are limited, since every change is a name or qualification and none touches control flow. The start-up call is still wrapped in a try with an empty catch. The first check is that the project compiles. A start-up test should then show that the context-menu install still runs for both File and Folder on the path guarded by the Installing_NoContext flag, and that the current language is still applied when the text-change path runs.